Deserializing a WCF configuration section from an XML string with DeserializeSection fails or behaves wrongly when running on Mono. On .NET Framework it works. The helper should produce a usable section on both runtimes, so dynamic send configuration is portable.

DeserializeSection creates the section with Activator.CreateInstance. It then encodes the trimmed config text as ASCII and parses it into the fresh instance. On .NET Framework such a free-standing section has everything it needs. Mono's System.ServiceModel sections, though, look up their surrounding context through a non-public instance property named Configuration. A section created this way has nothing set there, so deserialization or later use probably fails. I'll look the property up by reflection with NonPublic | Instance binding flags and only set it when it exists. That way the .NET Framework path is untouched and no Mono-specific reference or compile-time switch is needed. I'll give it the exe configuration from ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None).

A test should deserialize a real binding or behaviour section from a string on both runtimes and check the parsed values. I still need to check whether callers rely on anything else the context would provide.